The Save and Load methods on the signal generator name their Track parameter `m_Track`. The `m_` prefix is used everywhere else in this class for fields such as `m_GeneratorInfo` and `m_TrackTime`. Anyone reading these two methods has to check whether `m_Track` is a field or the argument. IntelliSense and the generated XML docs show the same misleading name to callers. Please rename the parameter in both methods and their doc comments to a plain, non-prefixed name. Behaviour must not change: same checks, same order, same values copied.

Save and Load both take a Track and copy every sub-track setting between it and `m_GeneratorInfo`. Save first returns false if `SubTracks` does not equal `m_GeneratorInfo.Length`. It then writes `m_TrackTime` and, for each channel, the base frequency, volume, TState values and the three modulation blocks (pattern, phase shift, active flag, frequency, depth and their change rates). Load calls `LoadingTrack()` first and then does the same length check. It sets `m_TrackTime`, and under a lock on `m_GeneratorInfo` it resets the change limits and assigns each value. Finally it calls `TrackLoaded` with the track. All of this is fine. The problem is only the parameter name `m_Track`.

In this class, `m_` marks instance state. In Load especially, the body mixes `m_TrackTime = m_Track.TrackTime` with `m_GeneratorInfo[i]... = m_Track[i]...`. That line reads as field-to-field copying and hides which side is the caller's input. A maintainer could easily assume a `m_Track` field exists and is being kept in sync. The param tags expose the same name in the public docs.

I'll rename it to `Trk`. That is short enough to keep the long assignment lines readable, and it matches the capitalised style of the Track property names. `track` or `Track` would also work. `Track` would collide with the type name and make `Track Track` confusing. I won't introduce a local alias or wrapper, because a rename keeps every statement in place and leaves nothing new to review. The two `<param name="...">` tags must change too, or the XML doc generator will warn about a parameter that doesn't exist.

The rename must be complete inside each method. If any occurrence were missed and the class had a field named `m_Track`, the code would still compile and silently read the wrong object. So I need to confirm that every `m_Track` reference in both bodies is converted: the length check, `TrackTime`, each indexed property, the `BF` argument to the frequency-modulation `UpdatePattern`, and the `TrackLoaded` call. I should also check that the class has no such field. Callers pass the argument positionally, probably, so they need no change. Named-argument callers (`m_Track:`) would break, and a quick search for them is worthwhile.

Nothing else in the methods changes. Load still fires `LoadingTrack` before the length check, so the notification still happens on a mismatch. The lock, the reset-before-assign order, `Volume.ForcedValue`, the TOffset reset, and the reference values 6000 and 100 all stay as they are. I'll leave the existing comments alone, since none of them mention the parameter name.

For testing, behaviour should be identical, so a round-trip test is the right pin. Set up a generator, Save into a Track with matching `SubTracks`, Load that Track into a fresh generator, and compare every field per channel. Also assert that a mismatched sub-track count returns false from both methods. For Load, `LoadingTrack` has still fired on that path and `m_TrackTime` is untouched. Beyond that, a clean build with no XML doc warnings about unknown param names confirms the doc tags match.